Clicking the "add to recently used list" button on a results control that has never had bookmarks set up throws an error. The same thing can happen when clearing the list. Both actions should do nothing harmful on an unconfigured control, so that a user clicking early doesn't crash the form.

Right now AddRowToBookMark goes straight to oGrid.GetCurrentRow() and then works with aBookMarks and cColumnToBookMark. Its own comment says aBookMarks stays null until SetupBookMark is called. On a control that was never set up, a click on the add button therefore dereferences null. ClearBookMarks has the same flaw: after the user confirms with Yes, it calls aBookMarks.Clear() unconditionally. I'll add an early return at the top of AddRowToBookMark when aBookMarks is null or the bookmark column is null or empty. In ClearBookMarks I'll guard only the Clear call, so the combo box items still get cleared after confirmation.

I'm not initialising aBookMarks in the constructor. That would hide the missing column setup and still leave cColumnToBookMark unset. The test should put an unsearched results control on the form, click btnAddList, and expect no exception. After that, the usual bookmark jump should still work on a properly set-up results control.